Saving a new customer does not store several columns that the customer table now has. Customer group, bill-to country, customer country, contact phone extension, the internal-customer flag and the email notification flags for employees and customers (new order, changed order, shipment, invoice paid) are dropped on insert. New customers come out with missing data and need fixing by hand. The insert should write these values whenever the connected database has the columns. Databases that lack them must keep working as they do today.

Inserting a customer in this partial `_CUSTOMER` class happens in two passes over the same set of fields. The first pass builds the column list: for each optional column it checks `_TableObjectSchema.Fields.ContainsKey(...)` and appends the name, running through `USER_8`, `USER_9` and `USER_10` and then on to `SUPPLIER_ID`, `CARRIER_ID`, `TAX_ON_WHOLESALE` and so on. The second pass repeats that check per field. It looks up the field definition, appends a `ParameterPrefix`-prefixed placeholder to `sbSQLStatement`, and adds a parameter built by `GetParameter(field, _VALUE)`. Nothing in either pass mentions the twelve newer customer columns, so they are never written, even on databases that have them.

The fix follows the existing pattern and does not attempt anything clever. Each new column gets its own schema-guarded append in the column list and a matching guarded block in the values section. I could build both lists from one loop over the schema, but every other column in this class is handled one at a time with explicit backing fields. Doing it differently for twelve columns would make the class inconsistent with the rest of the family. The `ContainsKey` guard is the part that matters: it leaves older databases without these columns producing exactly the same statement as today.

Ordering is the real trap. The column names and the placeholders are positional, so the new entries must sit at the same spot and in the same order in both passes. I am placing them right after `USER_10` and before `SUPPLIER_ID` in each: customer group, bill-to country, contact phone extension, internal customer, customer country, then the employee email flags and the customer email flags. One mismatch here would shift every later value into the wrong column without any error as long as the types happened to line up. Because each column's guard is identical in both passes, a schema that has only some of the new columns still keeps the two lists aligned.

Null values need a thought. The new blocks pass the backing fields straight to `GetParameter`, as the existing ones do. Whatever null handling `GetParameter` already does for `USER_10` or `SUPPLIER_ID` is probably fine for these too. I still want to check how it treats the flag columns when they are unset, since a null where the database expects a default could be rejected.

This file is not the only place that needs the columns. The sibling files for this class get the same columns in their SELECT lists, in the search WHERE builders (one uses `LIKE`, another `=`), and in the UPDATE builder, which also honours `DNUFields`. One `_CUSTOMER` declaration has to become `partial` so the pieces compile together. The backing fields such as `_CUSTOMER_GROUP_ID` and `_EMAIL_CUST_ON_NEW_ORDER`, with their public properties, must exist for the new blocks to compile. Where they are declared still needs a look, and it needs to be done once rather than in several partial files.

A test should insert a customer with distinct values in every new column, read it back, and check that each value landed in the right column. Distinct values are what catch an ordering slip. A second case should run against a schema without these columns. There the insert should succeed, and the parameter count should equal the number of named columns. A third case with the new fields left unset pins down how nulls are stored.